When free space is low and the user only views pages without drawing, turning the page shows the low-memory notice and deletes a page file that was saved earlier. Only a page that has just been written should be discarded, so that saved work is kept.

SavePage2 reads the free space before the save. If it is under 2048000 bytes, it sets error1 to 0, shows the memory notice, and deletes chm + npage every time. That delete is meant to undo the write SavePage has just done. But when nothing was drawn, SavePage probably writes nothing, and the file on disk is an earlier good save, which gets deleted. I will make the delete depend on SaveChange == 1, so it only runs when a write happened. The notice and error1 = 0 stay as they are. I will also correct the doc comment to say the file is deleted only if SavePage wrote one.

The existing test writes a stroke, turns the page and checks that page1.dat is gone and TotalPage is 1. I will extend it. First I create page1.dat with 153604 bytes, then turn the page and tap OK before drawing anything, and assert that the file still exists. After that comes the stroke and the page turn, and the file is expected to be deleted as before. CurrentPage should still end at 1.